The scenario tests set the saved experience and then force the game out of its locked state so they can boot at levels 2, 3 and 4. The game as players get it stays locked, so these tests cover a state it does not reach that way. They should play only at the levels the locked game opens to a player, with saved experience alone picking the level. The later-pick check should match that level. The file also keeps its own copy of the tap that NGUI sends, which the shared test harness already provides.

Today `Boot` resets the harness, lets `InitMain` run for a second, sets `VarName.LOCKED` to false, then sets `EXPERIENCE` and `DEBUG_MODE`. The constants `LEVEL_0` through `LEVEL_4` map each level to the experience that reaches it, and the tests call `Boot` with `LEVEL_2`, `LEVEL_3` or `LEVEL_4`. Those levels only play because the lock is cleared first. I want the tests to cover what the locked game plays, so I'll stop touching `LOCKED` and keep only `LEVEL_0` and `LEVEL_1`. The comment will say these are the levels the locked game plays.

Every test that booted higher will boot at `LEVEL_1`. The tests that matter are the ones that force a scenario with `Manager.SetNextScenario`: kinked tube (4), the screen and alarm cue scenario (8), wrong colours (10) and desaturating (11). They probably don't depend on the level, because the scenario is handed over directly and debug mode is on. Still, I need to check that each one starts at level 1 and plays the same cues, popups and ABCDE outcomes. A level-1 boot may also start that level's tutorial first, so any test that counts events or popups right after start needs a look.

`TheDebugChoiceIsPickedFirstAndLaterPicksFollowTheData` needs a real content change. It checks that after the debug choice, the next 20 picks are active, not complications, not start-only, not tutorials, and have difficulty at most 2. At level 1 that bound becomes difficulty at most 1, and the comment has to say so. The other checks should still hold: 21 starts, the first one is the forced scenario, more than 3 distinct later picks, and the first 20 match `completedScenarios`. The open risk is the "more than 3 distinct" check. If too few difficulty-1 scenarios are eligible, it fails, so I'll confirm the data has enough. That bound is what the test should pin down: a level-1 player never gets a harder scenario.

The second cleanup is the private `Press(GameObject)` helper, which sends `OnPress` true, `OnPress` false and `OnClick`. The harness already has `Harness.Press`, taking a path string or a GameObject. `PressStart` can call it with "StartGameButton", and `ClosePopup` can pass the CloseButton it finds. One caller can't switch over. The action-button lambda checks the blinking background right after the click, and `Harness.Press` runs a frame that would toggle the background before that check. There I'll send only `OnClick`, with a comment saying why. That keeps the check meaningful without adding another helper.

The sibling test files need the same treatment, since they also clear `LOCKED`. Their Boot and setup lose the lock argument. The tutorial test moves to experience 1 and checks for the single-solutions tutorial. The statistics test expects `currentLevel` 1. The title test and the submit-code test drop their unlocked halves. The locked-popup test keeps experience 6 and leaves the lock as it is. I'll also check that nothing else in this file reads the removed constants.

The property I'm keeping is that the tests only reach game states through the locked game's own rules. No test writes `LOCKED`. Experience alone sets the level, and the levels covered are 0 and 1.